The OSD app does not exit cleanly. The registry-watcher thread (and the wifi thread) keep running as foreground threads, so the process stays alive after the UI closes. Each pass of the watcher also opens a registry key and never closes it, so handles pile up for as long as the app runs. Shutdown should end the process, and long runs should not leak handles.

Init reads the scene-strategy setting once and then starts RegWatcherLoop on a plain new Thread. That thread blocks in a synchronous RegNotifyChangeKeyValue call, so it never returns on its own. Because it is a foreground thread, it keeps the process alive after the main window shuts down. The loop also gets a handle from RegOpenKey on each pass and never releases it, so every registry change leaks one handle. I could add a stop flag or signal an event to wake the wait, but the synchronous wait cannot be stopped from outside without moving to the async form with an event. Marking the thread IsBackground lets the runtime tear it down at exit, and that is the smallest fix.

For the leak, I'll declare RegCloseKey from advapi32 and close the handle right after the notification returns, before the value is read again. The next pass opens a fresh handle. The else branch, where the open fails, has no handle to close. The wifi thread in the other file needs the same IsBackground treatment. A test should check that the process exits after the window closes, and that the handle count stays flat across repeated registry writes.